In grouped reports that have a title, the column headers print on top of the report caption. Both sit in the group header band. The caption is placed 1.2 cm down at 0.8 cm tall, and the column headers are pushed to the same 1.2 cm. The band is also only 2 cm tall, which is just enough for the caption. The column headers should sit directly below the caption, and the band should be tall enough to hold both. Reports without a title or group should look the same as they do now.

When istitle is true, the code moves HeaderTxt into the "GroupHeaderBand" at RectangleD(0, 1.2, 19, 0.8), so the caption covers 1.2 to 2.0 cm. It then fixes the band height at 2 cm. Later, each column header (TextPage2, 0.8 cm tall) gets Top += 1.2, which puts it in the same 1.2 to 2.0 cm strip. The overlap comes from that offset matching the caption's top instead of its bottom. The offset should be 2.0, the caption's bottom edge. The band then needs to grow to 2.8 cm so the 0.8 cm header row still fits inside it.

I could move the caption up instead of moving the headers down. The area above 1.2 cm probably holds the group fields, though, so the caption stays where it is and only the headers and the band height change. The header offset is applied in two places: one branch uses equal widths of 19/cols and the other uses each column's own Width. Both need the new value, or one layout will still overlap. The RightToLeft handling only changes x2, so the horizontal layout is unaffected. TextPageE is not offset, and it stays that way. The comment that gives the band height and the caption position also needs updating. The other report generators probably use the same caption and header layout and need the same two numbers changed. That still needs a check.

A test should build a grouped report with a title in both width modes. It should check that the band is 2.8 cm tall, the caption covers 1.2 to 2.0 cm, and every column header starts at 2.0 cm without overlapping the caption. It should also confirm that reports without a title keep their column headers at the original top.